The payment-plan view that creates a processing-fee invoice and then applies a new payment to the invoice no longer compiles. Its calls to `PaymentPlanPolicy.App.CreateProcessingFeeInvoice` and `Payment.App.ApplyNewPaymentToInvoice` use named arguments that no longer match those methods' parameter names. Because of this the Views project cannot build, which blocks other work in the same namespace, such as the Student view's Enroll link. The view needs to build again. It must pass exactly the same values with the same meaning as before, so that processing fees and payments behave as they did.

The view builds `invoiceMap` and, when it has entries, calls `CreateProcessingFeeInvoice`. It passes lower-camel named arguments: `policyId`, `cardAcctType`, `cardAcctNum`, `personId`, `invoiceMap`, `firstName`, `lastName`, `familyId`, `paymentPlanID`. It adds the resulting invoice's ID and amount to `processingFeeMap`. Later it calls `ApplyNewPaymentToInvoice` in the same style. It passes `out newPaymentFull` and the summed fee amount positionally, then named arguments such as `invoiceID`, `invoiceOwnerID`, `checkDetail`, `creditCardDetail`, `onlineeCheckDetail`, `sendReceiptToEmail` and `invoiceNumberMap`. In C#, a named argument must match a parameter name exactly. So if the callees' parameters are declared in PascalCase with different wording, which the compile failure suggests, neither call resolves.

I could make the calls positional instead. That would silence the name mismatch, but it would hide mistakes. These signatures have several neighbouring parameters of the same or nullable types: the payment-detail slots that take `null`, and the string slots. A positional mix-up would compile and then misroute data. Keeping named arguments and renaming them to the callees' actual parameter names keeps each value visibly tied to its slot. Renaming the callees' parameters back is not an option either, because they are probably called from other places that already use the new names.

The mapping needs care because several names change meaning, not just case. `invoiceOwnerID` becomes `ParentID` and `invoiceOwnerSystemClassID` becomes `ParentSystemClassID`. The detail objects become `ByCheck`, `ByCard`, `ByCash`, `ByOther`, `Adjustment`, `ByAch` and `ByExternal`. `invoiceNumberMap` becomes `InvoicesAndAmounts`, and `cardAcctNum` becomes `ExternalPaymentProfileID`. The odd one is the empty string formerly passed as `sendReceiptToEmail`. The slot it now fills is `TransactionId`. I am keeping the value as is, but it still needs a look to confirm that an empty transaction id is what the callee expects here. Named arguments can appear in any order, so the order is irrelevant. The two leading positional arguments must still sit in their declared positions, and I am not touching them.

No values change, only labels. `paymentPlan.PaymentPlanPolicyID.Value` still assumes the policy ID is present. The `invoiceMap.Count > 0` guard and the null check on `processingFeeInvoice` stay as they are. Other views in this namespace that call these same methods may have the same stale names, so I will search the project for other call sites.

A test should check that the project builds. It should also check that, for a plan with a policy and a non-empty `invoiceMap`, a processing-fee invoice is created for the logged-in person and family. Finally, the subsequent payment should carry the card or ACH detail into the right slot and apply the summed fee map to the invoice.